When a line of definition data ends with a number, the integer reader leaves its position on the last digit. The end-of-data check then cannot tell that the text is used up, so such lines are not recognised as finished. A number that ends the text should leave the position past the end, and macro deployment must still work there.

Right now the number reader finishes with Index = p - 1 whenever it finds digits, where p is the first position after the digits or fraction. That is fine when something follows the number. But if the number runs to the end of LineBuffer, Index stays on its last digit. Anything that checks Index against the buffer length to decide that the definition data has ended, as the new comment describes, sees a character still pending. I want to keep the "Index on the last digit" contract whenever more text follows, and only step past the end when p has reached LineBuffer.Length. Changing every caller's end test instead would be far more spread out. The no-digits path stays untouched, so Index still stays put there.

The catch is the macro deployment. It rebuilds LineBuffer with Substring(Index + 1). If Index can now equal the length, that call throws, so I clamp the start to LineBuffer.Length. Other callers that do Index++ after reading a number may now go one past Length, and those still need a look. Tests should cover a definition line that ends in a plain number, one that ends in a decimal fraction, a number followed by another character (Index must still be the last digit), and a macro whose count ends the line.